The idle-lock control stores its configured idle period in a field whose name suggests a start timestamp ("timer start time"), although the value is really a duration: the number of milliseconds of inactivity before the block window appears. It is passed in from the constructor, persisted as "IdleTime", and used as the due time every time the timer is created or reset. The misleading name makes the reset logic harder to follow and invites someone to compare it against clock times. Please give it a name that says what it holds. Behaviour must not change.

In MainControl, the long field timerStartTime gets its value from the constructor's time argument, from SetIdleTime, and after the settings dialog closes with DialogResult true, when it is parsed from the "IdleTime" app property. In every other use it is either the dueTime argument to new Timer(ResetTimer, null, timerStartTime, 0) or the first argument to idleTimer.Change(timerStartTime, 0). It is also written out with ToString() under "IdleTime". So the value is always an interval: how long the user may be idle before ResetTimer fires. It is never a point in time.

That is the whole problem. "StartTime" suggests a recorded moment, something like a tick count taken when the timer began. A reader going through MainWindow_MouseMove or the reset path could reasonably expect elapsed-time arithmetic somewhere, or be tempted to add some. Naming the field after its meaning, an idle timeout, matches what the code does and what the persisted key "IdleTime" already calls it.

I'm choosing a plain rename of the private field to idleTimeout. I considered two alternatives. One is converting it to a TimeSpan, since System.Threading.Timer has TimeSpan overloads. The other is reading "IdleTime" from settings every time it is needed. The first would change the types at every call site and at the parse of the stored string. The second would change when the value is read. Both are more than this request needs, and both carry behavioural risk. Keeping it a long in milliseconds leaves every Timer constructor and Change call selecting the same overload it does now.

Because the field is private, the rename stays within this class. I still need to catch every reference: the constructor assignment and the persist, the startup path gated on "EnableIdleTimer" equal to "1", the mouse-move handler, both places that recreate the timer after the block window, SetIdleTime, the restart method that checks showingBlockWin, and the settings-dialog branch that reparses the stored value. If one is missed the build fails, which is a helpful guard. Still, I'll search for any leftover text use, such as a comment or a string, that mentions the old name. The public SetIdleTime(int time) signature and the static password field keep their names, so callers outside the class are unaffected.

There are no edge cases in the usual sense, because the semantics stay the same. The due time is still the stored milliseconds and the period is still 0, so the timer still fires once and is re-armed on activity. The long.Parse of "IdleTime" with an empty default still throws if the key is missing, just as it does now. That path is not mine to fix here, and I won't describe it as intended either. I'll only note it as something to look at separately.

A test should confirm that nothing observable changed. Constructing with a non-empty password and a given time should still persist that time under "IdleTime". SetIdleTime should update the stored value and re-arm an existing timer with the new interval. After being idle for the configured period, ResetTimer should still show the block window, and mouse movement before then should push it back by the same interval. A build plus these checks should be enough for a rename.